Some local variable names in the rewind rate view are misleading. The position variable reused for both vote buttons is called `rejectPos`, though it holds the up and down buttons' anchored positions. The timer value `delta` is really the elapsed time since the start. Rename them so the code says what it means, and keep behaviour the same: button placement and progress-bar fill must not change.

In the reset logic, `RewindRateView` sets the up vote button's anchored x to 156 and the down vote button's to -156. Both go through one temporary called `rejectPos`, yet neither button is a "reject" button, so the name suggests a role the code doesn't have. I'll call it `anchoredPos`, since that is exactly what it copies and writes back. In `RefreshTimer`, `delta` is the seconds from `startServerUTC` to the current server time, clamped to `[0, totalDuration]`. `remains` is taken from it and drives `progressBar.fillAmount`. Naming it `elapsed` makes the subtraction read naturally.

I could use two separate variables for the two buttons. But the existing reuse of one temporary is fine, and a single neutral name keeps the edit minimal. This is purely a rename, and the same cleanup is happening in `RewindRankView` with `mask`, `shownCount` and `rank`. Nothing outside these methods refers to the locals, so no callers change. A test, if any, should only confirm unchanged output: x positions of 156 and -156, and a fill of `remains / totalDuration` at the clamped ends.